When an incident plan status carries the region-timeout or region-action-data-error flag, its extra value is read from the wrong place. The flag then reports the wrong state and the duration after it is misread. Each extra value should come from the byte that follows what has already been consumed.

In the status parsing, bits are read from `i` in sequence. When the region-timeout bit is set, `RegionTimeout` comes from `ScatsUtils.ByteToUshort(response, iRes, out iResToIncrease)`. The region-action-data-error branch does the same. Both reads start at `iRes`, while the running offset lives in `iResToIncrease`. So the value is probably taken from the start of the status area and not from the byte after it. If both flags are set, the second read starts at the same `iRes` again, so the two reads overlap and do not follow one another.

The fix is to pass `iResToIncrease` as the start and write the advanced offset back into it, so each optional value follows the last. I still need to check that `iResToIncrease` already points just past the status byte when these branches run. The test should frame a status byte of 0b11 followed by a 1 and then a duration of 60. It should assert that IncidentOn and RegionTimeout are true and that Duration is 60.